Calling ToString on a GGinccsuDto instance made through one of the public constructors fails with a null reference, because Meta is never set on that path. ToString should work for every instance: it should still return the stored description when Meta exists, and otherwise fall back to sensible text.

Right now ToString casts Meta.stat_csu_txt straight to string. Meta is assigned only by the protected constructor that takes a GGinccsuDto. Instances built through the public constructors leave it at its default, null, so ToString dereferences null and throws. The doc comment even admits it reads Meta without a check. One fix would be to make the public constructors fill Meta. They have no GGinccsuDto to copy from, though, and it would mean building a fake description. A null guard is narrower: when Meta is null, return base.ToString(), and keep the cached description otherwise.

Both doc comments, on the Meta field and on ToString, need rewording so they describe the fallback instead of the unchecked read. Tests should cover two cases. An instance from a public constructor should return the base text without throwing. An instance from the protected constructor should still return stat_csu_txt.